The secure-delete window has several gaps. While a wipe is running, its buttons stay live. A user can clear or change the file list, or start a second wipe, while the first one is still going through that list.

The sample rows point at realistic paths, and only screenshot mode stops the delete button from acting on them. Outside that mode they would be wiped like real files.

If a file is renamed but the delete that follows fails, the row can still be reported as deleted.

Fix all three so the window reports what really happened. Also stop the separator from leaking brushes on every repaint.

Today `Sil` checks the list, asks for confirmation, shows the progress bar and then walks `_files` by index, awaiting each file. Nothing on the form is disabled during that loop. Because the loop awaits, the message pump keeps running, so "Siyahını təmizlə", the add buttons or "Təhlükəsiz sil" itself all stay clickable. Clearing the list mid-loop changes `_files` under an index-based loop that read its bound from the live list. A second click starts another wipe over the same rows.

To prevent that, I want to turn off the body's buttons for the duration of the loop and turn them back on beside the code that hides the bar and resets the cursor. Disabling `Body` as a whole would probably also grey out the grid and the progress bar the user is watching. Keeping a hand-made list of button fields would go stale whenever a button is added. So I collect the `ButtonBase` controls that sit one level inside the body's direct children, which is probably where the button rows live, and keep that list so exactly the same controls are re-enabled. `ButtonBase` also covers the confirmation checkbox, which is fine: it should not change mid-wipe either.

The sample data is a separate problem. `Numune` fills `_files` with paths such as a 1C backup under `D:\1C_Yedek`. Its comment relies on `Sil` returning after `Preview` in screenshot mode, but the guard is `Ky.ShotMode` alone. If the sample list is ever shown outside that mode, those paths are treated as real targets. I'd rather tie the guard to the data than to the mode. A `Sample` flag on `Fayl`, set for every row that `Numune` adds, means `Sil` shows the preview whenever any sample row is present. The comment in `Numune` should then describe that condition, not screenshot mode.

The rename-then-delete step has a quieter bug. The current form wraps both `File.Move` and `File.Delete(dest)` in one try and falls back to `File.Delete(path)` on any failure. If the move succeeds and the delete of the renamed file fails, the fallback targets the original name, which no longer exists. `File.Delete` probably does not throw on a missing path, so the error is swallowed and the caller counts the file as wiped, while a GUID-named copy stays on disk. Only the rename should be allowed to fail softly. If it fails, I delete under the original name. Either way the one `File.Delete` is left unguarded, so its exception reaches the per-file catch in `Sil` and the row shows "XƏTA".

The separator's `Paint` handler creates two `SolidBrush` objects on every repaint and never disposes them. Wrapping each in a `using` keeps the drawing identical without the leaked GDI handles.

For tests, the existing wipe test that answers Yes to the final dialog is the right place to extend. Right after the wipe starts, it should click "Siyahını təmizlə" and then pump until the status begins with "Tamamlandı". The rows must still be there, with their "Silindi (3 keçid)" results, which shows the clear did nothing mid-wipe. The test should then check that every button on the form is enabled again. A further test could load the sample outside screenshot mode and confirm that the delete button only previews.